Several domain-model classes expose events that only make sense while someone is listening: behind them they attach to another object's events, and that attachment should exist only while at least one handler is subscribed. Today each class would have to track this by hand. That logic is easy to get wrong when subscriptions come from several threads, and it is easy to leave a source attached after everyone has unsubscribed. I want one reusable, strongly typed way to expose such an event. It should give a hook when the first handler arrives and another when the last one leaves, and it should raise the event without failing when handlers are removed concurrently.

A plain field-like event cannot tell its owner when it goes from empty to non-empty or back, so every class that wants lazy attachment to a source would repeat the same bookkeeping. The consumer I have in mind is a subscription wrapper that turns an underlying subscriber's Enabled flag on and off and substitutes its own sender. It needs exactly two notifications plus a raise method it can override. So I am adding a generic abstract base over TEventArgs with abstract OnFirstHandlerAdded and OnLastHandlerRemoved. Both are protected internal so the wrapper can override them.

The event gets explicit add and remove accessors over a private backing event. Null handlers are ignored. Both accessors take one private lock object, so the emptiness check and the change to the delegate happen together, and each empty/non-empty transition fires its hook once. On add, the hook runs before the handler is attached. That lets the subclass start monitoring before any notification could reach the new handler. On remove, the hook runs after detaching, once nothing remains. I could keep a counter instead, but the delegate already knows whether anything is left. So IsEventSubscribed just checks for a non-null delegate with a non-empty invocation list, which needs System.Linq. One behaviour probably deserves a look: removing a handler that was never added, while the event is already empty, still calls OnLastHandlerRemoved again.

RaiseEvent is virtual, so the wrapper can replace the sender. It copies the backing delegate to a local before the null check, so a concurrent removal of the last handler cannot null it between the check and the call. Raising does not take the lock. The hooks do run inside the lock. Monitor is re-entrant on the same thread, so a hook that touches the event from the same thread should not deadlock, but that path still needs a look.

Tests should check the following. The first add triggers OnFirstHandlerAdded once, and a second add does not. Removing one of two handlers triggers nothing, and removing the last triggers OnLastHandlerRemoved once. Null add and remove are no-ops. RaiseEvent with no handlers does not throw. Through the wrapper, listeners receive the constructor's sender.